The roaster element places its Inlet, Gas In, Inlet2, Outlet and Vent connection points with the old corner-style position types (BottomRight, TopRight, MiddleLeft). The connection-point position types in IxdaLio.DrariRix are being reworked across all elements so each anchor states its meaning more exactly, including which way the point is oriented, and the old generic names are going away. The roaster must be moved onto the reworked position types. Its points must stay where they are drawn today, and pipes must still join them from the right side and in the right direction.

Today, when the roaster lays out its connection points, it sets each one's PositionType from the ElementPointPositionType set and gives it an Offset built from fractions of originalWidth_x and originalHeight_y. Inlet, Gas In and Inlet2 all use BottomRight. Inlet2 has a negative Y offset, so it sits on the other side of the anchor from the other points. Outlet uses TopRight, and its Product is "Roaster Discharge". Vent uses MiddleLeft, its X offset is always zero, and its Product is "Gas Out". These names only say which corner or edge of the shape a point hangs from. They carry nothing about orientation, and that is what the reworked position types now spell out.

The need comes from the enum rework, which the other element classes are going through as well. Tanks move to Node-prefixed values, the mono pump moves to AbsoluteFrom…Corner values, and the autoclaves move to plain Left, Top, Right and Bottom. The right replacement depends on the element, so this is not a blind rename. For the roaster I pick the value that keeps each point's placement and adds the direction it faces. The bottom-right inlets (Inlet, Gas In, Inlet2) feed in vertically, so they get BottomRightVertical. The discharge leaves sideways at the top right, so it gets TopRightHorizontal. The vent sits on the left edge at mid height and leaves sideways, so it gets LeftCenterHorizontal. I could keep the old names as aliases instead, but that would leave the very ambiguity the rework is meant to remove, so I am not doing that.

I am not changing the offsets, the Contains guards or the Product strings. Only the position type changes. The edge case to check is how the new anchor types handle the sign of an offset, because Inlet2 depends on a negative Y to sit apart from the other inlets. If the new types measure in a different direction from BottomRight, that point would move. The same goes for the vent's height-based Y offset under LeftCenterHorizontal. I still need to look at how DrariRix resolves these types before I trust that positions are unchanged. Any saved diagrams or other code that match on the old values probably also need a look.

A test should lay out a roaster at a known size and check each present connection point. It should pin down the expected PositionType for each point. It should also check that the resolved absolute position equals the one the old anchors produced. Inlet2's position should get a specific check because of its negative offset. The Outlet and Vent product names should stay as they are.